The user settings form loads the edit password into a text box with an opaque, meaningless name (cef2d18fe898397685a2d58975bb277bf), even though its companion is already called edPasswordToEditRepeat. This makes the loading code hard to read and easy to get wrong. The field should get a descriptive name matching its repeat counterpart, and the form's behaviour should stay exactly the same.

When this method loads a row, it copies PasswordToEdit into the control cef2d18fe898397685a2d58975bb277bf and PasswordToEditRepeat into edPasswordToEditRepeat. It then sets the checkbox c07c9567ef3f7491d9cacc41329b60831 to checked only when both fields hold the same text and the repeat field is not empty. The comment there says the check must follow the two edit-password fields. With one of those fields under an unreadable name, it is hard to see that the comparison is between the two password boxes at all. I am renaming the control to edPasswordToEdit, which pairs plainly with edPasswordToEditRepeat. The condition, and the order of the loads before it, stay exactly as they are.

Editing only this file would break the build. The control's declaration and designer setup, any event wiring, and every other place that reads or writes it live elsewhere and must be renamed together. I still need to search the project for the old name, including the save path and any event handlers. The other odd names here, c0cedb5807dda03882411a779d23f8618 and c07c9567ef3f7491d9cacc41329b60831, are outside this task, and I am leaving them alone to keep the change focused. A test should load a row with matching non-empty passwords and check that the box is ticked. It should then check that the box stays unticked when the passwords differ, and when both are empty.